In the print-document listing, entries built from journal-entry lines come out without an instalment count, while other entries carry one. Each journal-entry line is a single instalment, so these entries should report one instalment, letting boleto printing and any screens that read the count treat them correctly.

The projection inside TodosOsDocumentoImpressao groups rows by a key holding TipoObjeto, TransacaoId and LinhaId. It fills DocumentoTipo, DocumentoId and ParcelaId, and it sums the boleto quantities taken from boletoDoInt. Parcelas is never set, so it probably keeps its default, likely zero or null depending on how the property is declared. Anything that divides by it, loops over it or displays it would then misbehave for these documents. Because the grouping goes down to the individual line (LinhaId), each group is exactly one instalment. The value is therefore a fixed 1, and counting anything in the group would give the wrong answer.

I'll set Parcelas = 1 and add a short comment saying why. I still need to check whether other branches of this class compute Parcelas differently, and whether consumers assume it matches QuantidadeDeBoleto. A test should pin down that a journal-entry document line comes back with Parcelas equal to 1, including when boletoDoInt is null.